When Manage Computers closes with OK, the scope tree does not refresh from the updated computer list. The "refreshed" signal fires only on the local action handler's own observable, and nothing acting on the tree sees it. Closing with OK should reliably trigger the tree refresh, whichever place the dialog was opened from.

Right now, when Manage Computers closes with OK, the handler logs "Managed Computers exited and about to refresh" and calls _treeviewDataXmlRefreshed.Update(true). That observable is a private FmObservable<bool> on this class, which also exposes it as TreeViewDataXmlRefreshed. It is probably created per instance, so any listener has to find this exact object. A second handler in another place does the same thing with its own field. The code that rebuilds the tree is most likely subscribed to the root node, so these local updates never reach it. That would explain why the tree does not refresh.

The fix is to raise the signal on ScopeNodeManager.RootNode.TreeViewDataXmlRefreshed in both places, which means importing Valmebex.Ux.Parts.Root. I would rather do that than wire each handler's observable to the root, because the root is the single owner of the tree. I still need to check whether RootNode can be null when this runs. The local field and its property stay for now, and I am dropping their misleading summary comment. Whatever still reads the local property needs a look, because that field is no longer set when Manage Computers closes with OK. A test should open Manage Computers, close it with OK, and assert that the root observable fires. Closing any other way should not fire it.